The Excel wrapper in welvaRen.msOffice is hard to read and out of step with the naming used across the Office helpers. Parameters and locals carry names that mislead or say nothing, such as nCell1/nCell2 for string cell addresses, ee and strP1/strP2 for ranges, and aNum/bNum holding the same value. Some methods also carry redundant temporaries and casts. I want this file tidied so names follow the prefix convention (c for strings, o for objects) and the simple methods read directly. Behaviour and public signatures must stay the same for callers, apart from parameter names.

Right now the Excel wrapper works, but the names fight the house convention. Ranges takes two string cell addresses called nCell1 and nCell2. Everywhere else an n prefix means a number, so a reader expects an index. The XML doc comments repeat the wrong names. The cell-text getter holds its Excel.Range in a variable called ee. setPageBreak builds aNum and bNum from the identical expression "A" + nRow, then passes both to get_Range as though they were different corners. That reads like a bug even though it is not one. The Word helpers are getting the same treatment (oRef1 becoming oMissing, ii becoming nPos, oOcject becoming oDocument), so the Excel side should match.

Most of this is renaming. nCell1/nCell2 become cCell1/cCell2, and I update the param tags with them so the docs stay accurate. ee becomes oCell. In setPageBreak a single cCell is passed twice to get_Range, and the result goes into oRange, which is what the border method already calls its range. None of this changes the order of evaluation or the values passed to Excel.

Some of the noise is structural. RangeArray declares aRow as null, assigns a casted range, and then assigns and returns the value. That collapses to returning the cast of get_Range(cell1, cell2).get_Value(xlRangeValueDefault) directly. The cast to object[,] stays because get_Value returns object. The explicit (Excel.Range) casts on get_Range results are probably redundant, since get_Range already yields a Range. I drop them in the border method and in setPageBreak. In Close, the object IsSave temporary exists only out of habit from the Word interop, where arguments go by ref. The Excel workbook's Close takes plain object parameters, so passing save directly boxes the same way. I leave the Word Close alone, because it does need a ref local.

The edge cases are about preserving behaviour. RangeArray still throws if Excel does, since it never had a try/catch. For a single-cell range, get_Value returns a scalar and the cast fails, exactly as before. Ranges still swallows exceptions and reports false. Renaming parameters is source-compatible for positional callers. Any caller using named arguments such as nCell1: would break, so that is worth a quick search in the rest of the project. The RangeArray parameters cell1/cell2 keep their names; I could align them too, but I leave them to keep this change narrow.

Testing against live Excel is awkward, but a smoke test should confirm a few things. Ranges still writes an array across a span and returns true. RangeArray returns the same two-dimensional array for a multi-cell range. setPageBreak places a manual break at the requested row. Close(true) and Close(false) still save or discard as before.